In the letter-matching drag task, dropping a tile onto a picture that already holds the same letter clears that picture to empty, so a correct placement is lost. Separately, restoring word objects from saved results can index past the available word objects and fail. Both should behave sensibly.

In the drop handler there is a branch reached only when the nearest hit has the same letter as the dragged tile but the earlier check fails because the picture was already taken. Right now it sets scpt.tag1 to "_", which wipes the letter already placed on that picture, and then the tile returns to its start position. That throws away a valid placement just because the user dropped a duplicate. The picture should keep its letter, so I set tag1 back to scpt.text. I assume scpt.text holds the picture's letter, as the comment implies, and that still needs a look. I am not reworking the taken-check itself.

In the restore loop, k runs over fLetterRes.words.Length but indexes wordObjs[k]. If the saved results hold more words than there are word objects, this goes out of range. Bounding k by wordObjs.Length as well is the smallest fix. Extra saved words are simply skipped. Tests should cover a duplicate drop that leaves the tag intact, and restoring with more saved words than objects.